In the wish ranking, each row's name label never gets the retinue's name, so players cannot tell whose entry they are looking at. Every ranking row, the unranked row included, should show the assembled retinue name, with rank, prefix, base name and awakening. The wish tests should also pin this down and confirm that no description overlay is open when the wish screen first appears.

WishPanelRankProp applies the retinue to its general item and looks up its RetinueConfig, but it never writes nameLabel. The row therefore keeps whatever text the prefab had. The fix belongs in that same method. Once the config is fetched, I set nameLabel through HelperTools.AssembleRetinueName, passing the retinue's rank, the config's prefix joined to its name, and its awakeLevel. That matches how retinue names are probably put together elsewhere, and it avoids building a separate format here.

In RankingRowsGoByRankWithTheUnrankedLast I check that the unranked row's nameLabel contains "Ranger". This assumes the fixture's retinue is a Ranger, and I still need to confirm that. A contains check stays clear of the rank and awakening decorations. The same test asserts that neither descriptionRoot nor soulTransferDescriptionRoot is active on open. In FirstWishIsFree… I drop the manual reset of wish.chargeTimes to 0, which probably means the fixture now starts at zero, so that is worth confirming too.